When a space_glow account starts a workout from the dashboard and saves a set, the rest timer does not run as it does from the chat home. The timer should open after the save and count down from 40 with a fresh setting.

Today the dashboard path returns early when appropriate. Otherwise it calls OnNewSignup without awaiting it and then LoadData, but it never seeds the "timer_remaining" setting. The chat home stores 40 when no value exists. The rest timer probably depends on that setting, so for a new space_glow user who reaches a workout through the dashboard, saving a set does not give a working countdown. I'll add the same guard on the dashboard: write "40" only if GetDBSetting("timer_remaining") returns null. That way a value the user has already chosen is never overwritten. It goes before OnNewSignup and LoadData, so the value is in place before anything reads it.

The test registers a space_glow user, taps "Start [Gym] Full-Body A", picks Squat, answers 40, and checks two things. First, that "Save set" brings up "== Rest timer ==". Second, that "Rest\n38" appears within three seconds, which shows the countdown really started at the seeded 40. It needs the tips marked as seen first so that no tip overlay blocks the taps.